In AddGeometriesToStructure, a local copy of _zFoot is taken once before the wall loop and then used for every point's Z. That extra alias adds nothing, and it muddies where the base elevation comes from. Each wall segment's endpoints should read their Z straight from _zFoot, so the foot level has one visible source and the output stays the same.

Right now AddGeometriesToStructure copies _zFoot into a local zBase and then loops over _walls. For each wall it builds two Vec3 points from Node1 and Node2, using their X and Y values with zBase as Z, and makes a Segment3 from them. The local is never changed inside the loop, so it is only a second name for the field. Anyone reading the code has to track an extra variable to see that the segments sit at the foot elevation. I am dropping the local and passing _zFoot directly to both Vec3 constructors.

I keep the field instead of keeping the local. The field is the real source, and the local suggests some adjustment or snapshot that does not exist. Nothing in the loop seems to change _zFoot, so every wall still gets the same Z, though that is worth a quick check. No other file needs to change. A test should confirm that each produced segment has Z equal to _zFoot at both ends and that the X and Y values come from Node1 and Node2.